Modal dialogs in the viewer are created and shown but never disposed, so their window handles and resources linger until the garbage collector runs. The password prompt shown when opening a protected file should release its resources once it closes, whether the user confirms or cancels.

Right now, when mPassword is present and its first byte is non-zero, the form builds a FormPasswordComp, shows it modally with ShowDialog(this), and then drops the reference. On cancel it sets DialogResult to Cancel, calls Close() and returns. On OK it falls through to setting DialogResult to Retry. A form shown through ShowDialog is not disposed when it closes, so each prompt leaves an undisposed form behind. I'm wrapping the dialog in a using block, which disposes it on both paths, including the early return after Close().

The cancel and OK logic stays exactly as it is. Only the lifetime of dlg changes. Nothing reads dlg after ShowDialog, so disposing at the end of the block is fine. This matches the same cleanup I'm doing for the open and save file dialogs in the main window. A test should check that cancelling the prompt still closes this form with Cancel, and that confirming still reaches Retry.